Two things are broken. First, the tank gun's elevation limits do not behave as degrees. The controller compares a quaternion component with an angle converted to radians, so the gun stops at the wrong pitch. Second, the 50000 and 500000 kill achievements only advance when they are nested inside the 5000 achievement's "not yet unlocked" path. Once the 5000 achievement unlocks, the larger ones stop progressing. The gun should stop at its configured degree limits, and every kill achievement should keep tracking the kill count on its own.

In TankController, moving the gun tests `gun.localRotation.x` against `(maxAngle / 180) * Mathf.PI`. That compares a quaternion component with radians, so the actual stop angle is neither value. I plan to compare `localEulerAngles.x` with the limits using `Mathf.DeltaAngle`. Euler x wraps at 360, and a raised gun reads near 350 rather than -10, so a plain `<` comparison would fail at the wrap. DeltaAngle measures the short way round. In GPGS, the 50000 increment sits inside the 5000 block, and the 500000 increment sits inside the 50000 block. With 5000 already unlocked, nothing larger ever gets reported. I plan to hoist both to the top level. Each one computes its own `diffSteps` from its own `CurrentSteps` and only increments when the difference is positive. Reusing the 5000 diff would miscount. Separately, `updateWheels` uses `fixedDeltaTime` from Update, and it advances the track offset once per track instead of once per frame. The muzzle-effect thresholds also disagree with the sound thresholds at exactly 80 and 105.

The tests should pin both fixes down. For the gun, I hold up and then down for 100 frames each and assert the signed angle lands in a narrow range near the limits: -10.3 to -9.9 going up, and 2.5 to 2.8 going down. For achievements, I set `Game.killedTanks` to 5001, mark the 5000 achievement complete, and assert that the 50000 achievement still reports 5001 steps.